The license selection page does not follow the other wizard pages. Its bottom row, under the buttons, holds the terms-agreed checkbox, not the shared status line the other pages show there. Its scaling call and view-model context also differ from them. The page should show status messages in the same place, stretched across the column, and scale by font like the rest of the wizard.

Right now the layout places cbTermsAgreed at column 1, row 4, with a bottom indent of factor 3, stretched left and right. The terms-of-service view puts its own status element at column 1, row 5, at the end of its layout, and it is being switched to a shared _lbStatus label and a shared _mvvmContext. So I put _lbStatus in row 4 here with the same indent and stretch. That means InitializeBindings has to use _mvvmContext in place of mvvmContext. The old name probably no longer exists on the base view, so the rename is required, not cosmetic. I still need to check where cbTermsAgreed is created and bound. If it stays referenced, it needs a place in the layout, or its remaining references have to go.

For scaling, I replace the this.AutoScale() extension with an explicit Scaling.AutoScale(this, AutoScaleMode.Font). The order matters: scaling must run before AutoScrollMinSize is read from layout.PreferredSize, or scrollbars appear at the wrong size. A test should check that the status label fills row 4 across the column, that the scroll minimum equals the scaled preferred size, and that the Back, Continue and Buy commands still bind.